The audio capture view carries a lot of needless ceremony. Values are pulled into temporary variables only to be copied once, there are redundant casts on expressions that already have the target type, and there are stray nested braces inside the CSV-dump loops. None of it changes behaviour, but it makes the code harder to read and review. It also draws compiler and analyzer noise. I want the code tidied into straightforward form, in line with the cleanup going on in the FFT, F2F and main form code, with identical runtime behaviour.

In AudioModuleView's constructor, an OperatingSystem local is declared and then a separate Version local is assigned from it. All of that only feeds the `ver.Major >= 6` check, so I can read `System.Environment.OSVersion.Version` straight into one variable. In the recording callback, `r_readSize` exists only to copy `e.BytesRecorded` into `_samplenumber`. The loop bound already uses `e.BytesRecorded` directly, so I assign that to `_samplenumber` and drop the local.

The float conversion divides a short by `32768f`. That expression is already a float, so the `(float)` wrapper does nothing. Removing it keeps the same arithmetic and the same values. In the routine that writes `sample_l` and `sample_r` CSV files, each `WriteLine` sits inside an extra pair of braces within the for body. Those braces form a redundant nested scope with no effect, so the call can sit directly in the loop.

I am leaving `r_aryByteData` in place. It is used for the byte indexing, and renaming it would widen the change with no gain. I am not restructuring the OS-version branch, the sample loop, or the StreamWriter handling either. Switching those writers to `using` might be worth a separate pass, but it would change disposal behaviour under exceptions, which is outside a behaviour-neutral tidy-up. The matching cleanups in the FFT, F2F and form files follow the same rule: inline single-use locals and drop casts and parentheses that do nothing. A check should confirm that `_samplenumber`, the normalized left and right samples, and the dumped CSV contents are unchanged for a known input buffer.